The car controller script has several spots where simple conditions and values are written in roundabout ways. Boolean results are wrapped in `? true : false` or `? false : true` ternaries, and casts are applied to values that already have the target type. These make the steering, finish-side, ground-contact, boost and drift logic harder to read and draw redundancy warnings from IDEs and analyzers. I want those expressions tidied so the intent is plain. Game behaviour must not change at all: same drift thresholds, same boost buff choice, same finish-side decision, same swipe threshold.

The script works, but it is noisy in a few places. `slitherLength` is initialised as `(int)(Screen.width / 5)`. `Screen.width` is an int, so the division is already integer division and the cast does nothing. Several booleans come from ternaries that return literal `true`/`false`. These are `isX` in the near-target steering, `isRemove` when `loopCount` reaches `ep.c`, both branches of `isFinishLeft`, and `wheelTouchArr[i]` after each wheel's raycast. The boost code casts a ternary to `BUFF_TYPE` even though every arm is already a `BUFF_TYPE` member. The perfect-drift check casts `5f + this.calcBuffAddition(...)` to float.

None of this is a bug. It is redundancy that hides what each line decides. A reader has to parse the ternary to see that it just passes the comparison through. For the `? false : true` form in the finish-side code, they have to notice the arms are swapped. Analyzers flag every one of these, and that warning noise drowns out anything real. I want each expression to say directly what it computes.

For the plain ternaries I assign the comparison itself. For the swapped ones in `isFinishLeft` I use `!(this.transform.position.x > finishPos.x)`, and the same on z. I do not rewrite them as `<=`. For floats those two forms differ when a NaN is involved, and the goal is zero behavioural change, so the negation keeps exactly the old truth table. It also stays visually parallel to the branch above it, and that pairing is what encodes the left/right decision from the wheel order. In the raycast line I also drop the doubled parentheses. The `&&` keeps its short-circuit, so `hit.transform.name` is still only read when `hit.transform` is non-null.

The casts need a little more care. The `BUFF_TYPE` cast is safe to drop because all three arms are enum members of that type. The `(float)` around `5f + calcBuffAddition(...)` is redundant only if `calcBuffAddition` returns float. That is probably the case, since its result is added straight into `quickenScale` with `+=`. I will confirm its signature. If it returned double, the comparison would become a double comparison. That would still compile, but it is not what I intend. The `Mathf.Round(...) != 0` tests, the nested `quickenType` ternary for the scale, and the raycast distances stay as they are.

Nothing outside this file needs to change, since every edit is local to an expression and no signature or field type moves. `slitherLength` stays an int field. The outer parentheses in the drift condition can stay; they are harmless, and removing them adds nothing.

There is little new behaviour to test, so the job is to pin down that nothing moved. The project should compile with the redundancy warnings gone for these lines. A focused check on the finish-side decision is worth having. Cover both wheel orderings on each axis, with the car on either side of `finishPos`, and include the equal-coordinate case, where the old `? false : true` gave `true` in the second branch. Beyond that, a drift at the edge of the 5-degree window and a boost with each `quickenType` should give the same buff and scale as before.